The handler that reads the PDS context XML is harder to read than it needs to be. The document variable is named `requestDocIS` even though it holds the `XmlPDSInfoEx` configuration, not a request. Child names and text are also passed through redundant `.ToString()` calls. I want it tidied with no change in behaviour.

Right now the method builds an `XmlDocument` with `XmlResolver` set to null and whitespace preserved, and loads `XmlPDSInfoEx` into it outside any try block. It then walks the children of the root element and switches on each child's name. The name `requestDocIS` suggests the incoming request document, which is misleading in a method that also deals with requests. `Child.Name` and `Child.InnerText` are already strings, so calling `.ToString()` on them adds nothing.

I'm renaming the variable to `pdsInfoDoc` and dropping the redundant calls. The resolver setting, whitespace handling, the unguarded `LoadXml`, and the switch logic all stay exactly as they are. The comment about malformed context XML throwing still holds and stays. Nearby cleanups of the same kind, such as redundant parentheses and a leftover null assignment, fit the same tidy-up. A test should confirm that the same `XmlPDSInfoEx` input still produces the same `Name`/`Value` pairs, and that malformed context XML still throws.